In the catch block that handles service construction failures, the local flag controlling whether a failure goes to the error tracker is named as if it suppressed tracking, yet setting it to true causes a report. Rename it so the name matches the behaviour, and keep readers from misreading the once-per-minute throttling.

When constructing the instance throws, the catch block starts with a flag set to false. Under the lock, if the current UTC time is past _lastReportedConstructorException plus _constructorExceptionReportWindow, it sets the flag to true and records the time. Afterwards, only when the flag is true does it resolve IErrorTrackerService and call TrackError with a RealmServiceGetInstanceException. The flag is named ignoreExceptionTracking, but true means "do track", which is the opposite of what the name says. Anyone reading or editing the throttle could easily get it backwards.

I'm renaming it to trackException and leaving the logic alone. Inverting the values to fit the old name would add negations for nothing. The variable is local, so nothing outside this method depends on it. Behaviour doesn't change: still at most one report per window for each T, and the alert still shows on every failure. Any existing throttling test should pass as it is.